In Tutorial 3's lightning run, an obstacle coming down the player's lane does not seem to hit the player, so the run cannot end in a collision the way it should. An obstacle should run back along the track at a steady pace in its own lane, whatever lane the player takes, and strike a player who moves into that lane. The tutorial needs this to work and a test to hold it.

Today an enemiesRunAgainsYou obstacle does nothing until init gives it a node: with node below zero, Update just returns, so one that comes out of the pool uninitialised stands still. When it does have a node, each frame it looks the node up, steps by direction times speed times deltaTime and snaps to the node's height. Because that direction is the remaining distance, the obstacle probably slows as it nears each node. The track nodes' trigger radius is 1.5, which a player off the centre lane probably never touches. So I fix the direction when the obstacle turns to a node, let an uninitialised obstacle take the nearest node, and widen the node triggers so every lane meets them. A smaller fix, such as just recomputing less often, would keep the slowdown and the still obstacles.

For the test I need Tutorial 3 brought to the lightning run twice, so the existing Fenrir test's opening becomes a shared helper that returns the battle once its state is strike, and the old test keeps its own assertions after it. The new test uses the base class's helper to wait for the first obstacle in goPool_OUT, swipe into its lane (twice if it lies far out), and wait while the state stays strike. It should pin down that the state ends at onCollisionLightning, so an obstacle in the player's lane really hits them.